The combat tests drive the simulation frame by frame, but zombie path searches finish on the grid's worker thread in real time. When the test steps frames faster than that thread keeps up, waits on movement can pass or fail by timing alone. There is also no test that exercises the pieces together the way a small defence level does. I want the combat tests to step frames in a way that accounts for the search thread, so they stay deterministic. I also want one scenario covering a house with a turret, an armed survivor, and a spawner sending zombies at the house.

Today the tests in this class wait on conditions with UnityHost.RunUntil, which only steps the host frame by frame. The spawner test waits for the zombie to reach its "look" animation near one waypoint, checks that it holds still for 25 frames, and then waits for it to reach the second waypoint. The turret test waits for the first hit and times the next one. The spawner test depends on path searches, and those run on GridManager's _searchWorker thread. In a real game a search finishes within a frame of real time. Here frames are stepped as fast as the CPU allows, so a zombie can sit with a pending path for an unpredictable number of frames. Frame budgets like 500 then measure thread scheduling, not game behaviour.

The base class UnitsTestBase now has a Run and a RunUntil of its own. After each step they wait until the worker's waitingTasks queue is empty and its thread is sleeping or stopped. Every UnityHost.RunUntil call here has to become the base RunUntil. Otherwise the waits that matter most still race the worker, while Run(...) already goes through the base version. The base also seeds Random and joins the worker thread in Dispose, so one test's search can't read statics that the next test resets. I could have raised the frame limits instead, but that only makes the flakiness rarer and leaves the stepping out of line with how the game relates frames to searches. Adding sleeps would be worse, since that ties the tests to wall-clock time.

With stepping made reliable, I can add the scenario that matters most for confidence: a small defence level. Board() sets up the grid. Tower(Vector3.zero) becomes the house. I deactivate it while I attach the building components so their Awake/OnEnable logic sees a complete object. Those are PlacementBase with a 2x2 footprint, BuildingActions, a GridObject typed as Building, and a HealthBase at 1000. I also give the turret child 25 damage, a 20 sight range, and raise it to a height of 10. Then I reactivate it. The survivor stands at (6, 0, -6) with a HumanAttack aimed at zombies, firing a Bullet prefab whose Projectile moves at 30. A SpawnSystem at (12, 0, 0) spawns zombie prefabs targeting buildings, one per second, with at most 3 alive and 5 in total.

The assertions should hold under any reasonable scheduling, not just one exact outcome. After 2000 frames all 5 zombies have spawned. The walls have taken some damage, which proves the zombies pathed to the house and bit it. At least 2 zombies are gone, measured as spawned minus SpawnSystem.totalAlive, so the turret and the survivor together kill something. The survivor is still at 100 health, because the zombies target buildings only and must not go after him. I also assert there are zero exceptions and zero errors, which is stricter than the other tests.

One edge case is totalAlive. It is probably a static, so the seed, the Dispose join and the base reset have to make sure it starts clean for this test. It's worth checking that the base reset really clears it. Another is the Errors counter. Any logged error from the building components, such as a missing dependency on the house, should fail the test instead of slipping through.

The other test classes built on UnitsTestBase already made the same switch from UnityHost.RunUntil to RunUntil, so the whole suite steps frames the same way.